The add-in's project-wide cleanup of type names breaks this file. Its unqualified uses of Registry and Environment now probably bind to the wrong type, or to more than one type. It should build again, with the same registry key and environment variable read as before.

This block opens a key under Registry.CurrentUser and reads an environment variable through Environment.GetEnvironmentVariable. Both names are unqualified and rely on the file's using directives. Other files in the add-in are shortening long names to bare ones like UIUtil, ActionInfoUtil, InputField and a GlobalsRD alias. Elsewhere, Environment.NewLine and Application.DoEvents are moving to their full System names. So some imported namespace probably exposes a type called Environment, and maybe Registry too, that clashes with the framework one. I would rather spell out Microsoft.Win32.Registry and System.Environment where they are used. Dropping or aliasing a using would undo the shortening done elsewhere.

The surrounding logic stays as it is. Only name resolution changes, so the same key path and variable name are read. Other bare Registry or Environment uses in this file still need a look. The check is a clean build and that this code reads the same values as before.